The framework's built-in record-group type, which holds a resource Id plus its record array, has to be known to the proto registry before any project type registers. Otherwise packed data and table tools that meet it cannot look it up. Each record also needs a serialization number that the packing tool can assign in order. Creating an object by type should give nothing back for arrays, abstract classes and non-record types, rather than throwing.

Right now the proto registry is just the static dictionaries keyed by type id and by Type, and they hold only what callers explicitly register. A framework-owned type like CWeArr (type id 10_0_0_1, tag "记录组") would stay unknown unless every project remembered to register it. A static constructor on WeProto is the natural place for that, since it runs before the first static member is touched. So I call RegisterWeProtoType with a fresh CWeArr and its m__TypeTag there. I still need to check that RegisterWeProtoType doesn't depend on static state that might not be set up yet. I also add a serializableId with a private setter plus SetSerializableId, so the packer can number records in order (the text-to-byte tool starts at 100). The Editor_TxtDataToByte side has to call it.

GetNewObj(Type) currently falls straight through to Activator.CreateInstance for any type it hasn't registered. That throws for abstract types, and the cast throws for non-records. Now the Excel tools walk fields such as WeProto[] and the abstract WeProto itself, so I return null when the type is null, isn't a WeProto subclass, or is abstract. The null check has to come before TryGetValue in practice: a null key makes the dictionary throw, so I should move the guard up or handle null first. Tests should pin down that CWeArr resolves without manual registration, and that WeProto[] and typeof(WeProto) both give null.